AlmeRa's analyser view model does not build, because its field initialisers refer to frequency-assignment and error values that do not exist. A fresh analyser should start in centre-and-span mode with its last error set to "no error", the same as the rest of AlmeRa and CYSARIX expect.

Right now AnalyserViewModel sets the default of frequencyAssignment to TypeFrequencyAssignment.CentralMarker and the default of lastError to Errors.NO. Neither member exists. TypeFrequencyAssignment has only CenterSpan and StartStop, and Errors starts with NoError = 0. Other callers are being moved to these same names: Asrv20 compares against CenterSpan, CYSARIX assigns CenterSpan or StartStop, and the start/stop calculation switches on CenterSpan. The view model has to match them.

For the frequency default I pick CenterSpan over StartStop. The old name suggests a centre-based mode, and CYSARIX usually picks centre/span before it sets a centre and span. NoError is 0, so default(Errors) would already give it, but I keep the explicit initialiser so the intent is readable. I also drop the Position alias for ParnasBaseControls.Position, since it looks unneeded here. I still need to check that nothing in the file uses a bare Position. A test should check that a new view model reports FrequencyAssignment == CenterSpan and LastError == NoError.